The configuration wizard pages refer to node types in more than one way. This page spells out the old fully qualified enum path, and another page uses a separate NodeType name. Now that node types live in one shared enum, the wizard must build against it, and each page must still show up only for the right node types.

This page sets Applicable when Model.NodeTypes has the InvisiblePowerSeeder flag and does not have the CloudMigration flag. It reaches the enum through the fully qualified name Velvarel.Node.NodeTypes. The model and the new wizard base class now use a plain NodeTypes, probably from one of their imported namespaces. If the enum no longer sits at Velvarel.Node, the long path either fails to resolve or points at a different type than Model.NodeTypes. I'll write it as unqualified NodeTypes so it resolves the same way the model's property does. I'm not adding an alias or a second type, since that would keep two names for the same flags.

The logic itself stays exactly as it is: the same full-flag equality check for the seeder and the same zero check for cloud migration. The host sharing page already has the matching fix, because it now checks NodeTypes.Host. Other references to the old names probably need a search too. A test should show the page applies for InvisiblePowerSeeder alone and does not apply when CloudMigration is also set.